The level upload code works, but its local variables have generic names like `keyValue`, `text` and `text2`. A reader has to trace each one back to see that it holds the challenge value, the level name, the level info or the success flag. There is also a timing variable in the upload routine that appears to be unused. The same naming problems exist in the login and level search classes. I want these names to say what they hold and the dead variable gone, so the upload path is easier to review. Upload behaviour must not change.

In `onChallengeSuccess`, the code reads the "q-a" key from the response into `keyValue`. It passes that to `backend.challenge` and reads the level file from persistent data. It then takes the text of the LevelName and LevelInfo input fields into `text` and `text2`, and starts `LevelUploadWWWRequest`. In `onUploadSuccess`, another `keyValue` holds the "success" key. Reusing the name `keyValue` for different keys, and calling the name and info fields `text` and `text2`, makes the argument list to `LevelUploadWWWRequest` hard to check. With `text, level_data, text2` it is easy to miss a swapped name and info. The upload coroutine also assigns `start = Time.realtimeSinceStartup`. Nothing there seems to read it, and I'll confirm that before I delete it.

I'm naming each local after the key or field it comes from: `qA` to match the existing `qL`, `levelName`, `levelInfo`, and `success`. I considered a smaller helper that looks up the input fields, but that would add structure when the need is only legibility. Plain renames keep this change easy to verify as behaviour-neutral. The Login and LevelSearch classes use the same `keyValue` pattern, so I'm giving their locals matching names too. This keeps the three callers of `getKeyValue` consistent with each other.

The main risk is changing behaviour by accident. The key strings "q-a" and "success" stay the same, as do the GameObject paths and the order of arguments to `LevelUploadWWWRequest`: challenge value, `qL`, name, level data, info, then the two callbacks. A test or manual check should confirm that an upload still sends the level name and info in their original positions. It should also confirm that a response without "q-a" still takes the else branch, and that one carrying "success" still sets `uploadChallengeResponse` to true and `errorUpload` to false.